The calendar component's Android code works, but many local names make it hard to read. There is a misspelled day-count variable and a method whose name sounds like a yes/no check but returns the holiday appointment. Some names, such as `iMage`, `tapete`, `hyperspaceJump` and `OutBottom`, do not say what they hold. `LoadCurrentMonth` also assigns the current date back to itself before rebuilding the month. I want names that say what each value is, and that pointless step gone, so the code is easier to maintain. Rendering and navigation must behave exactly as they do now.

The grid adapter builds a month of day cells. `AddPaddingDaysAfter` takes the month's day count, adds the leading padding and subtracts one to find the last day's entry. It then asks `Helper.FindInsertAmountForSunday` how many days are needed to reach Sunday. The day count sits in `currenMonthDaysCount`, which is a typo. When a cell is rendered, `IsHolidayField(current)` returns the first appointment that marks the day as a holiday, or null. Its result is stored in `mAppointment` and drives three things: clearing `lin_circle`, the background colour, and the today branch. The plus icon is built in a local named `iMage`. `GetCircleImageView` takes a parameter also called `mAppointment`, although there it is any appointment, not a holiday one.

None of this is a bug, but the names mislead. A method prefixed `Is` reads like a boolean check, yet callers get an `IAppointment` back and read its R, G and B channels. A name that says "find the holiday appointment" matches both the null test and the colour use. Inside the render method the local should be `holidayAppointment`, which also separates it from the general parameter in `GetCircleImageView`. That parameter can become plain `appointment`. `iMage` becomes `plusImage`, since it holds the `ic_action_new` drawable. In the other files the same kind of problem shows up. `tapete` is really the row's colour bar, and `hyperspaceJump` is the slide-in-right animation. `outtoTop` and `OutBottom` use casing that is inconsistent with each other and with the local style. I'm not sure where some of those names came from, and it doesn't matter. They become `colorBar`, `slideInRight`, `outToTop` and `outToBottom`.

`LoadCurrentMonth` copies `_currentDate` into `prevMonth`, assigns `prevMonth` straight back to `_currentDate`, and then calls `CreateDaysForMonth(prevMonth)`. The round trip does nothing. Both assignments happen before the call, so whatever `CreateDaysForMonth` does to the field afterwards, passing `this._currentDate` directly gives the same argument and the same field state. The `prevMonth` name was also wrong, because it was never the previous month.

I notice that the 255-scaling of R, G and B is duplicated in the render path, in `GetCircleImageView`, and in the list adapter's colour bar. Pulling that into a helper is tempting. I'll keep this pass to names and the dead assignment, so the work stays easy to review and carries no behaviour risk. Consolidating the colour conversion can be a separate, deliberate change.

The holiday method is private, so its callers should all be in this file, and I'll update every reference. I still want a project-wide search to confirm nothing else mentions `IsHolidayField` by name. All the other renames are locals or parameters, so they don't affect any callers. The public `OutToBottom` method keeps its name; only its local changes. I'll leave the existing comments alone, including the note that a channel of 0.5 gives 128, because they still describe the code correctly.

Since nothing should change in behaviour, any test should pin down today's output. A day whose first subtle-display appointment has given fractions should get the matching scaled background and black text. Today's cell should behave the same with and without a holiday. The trailing padding should still end the grid on Sunday. Calling `LoadCurrentMonth` should rebuild the same month without moving `_currentDate`. A quick manual run of month navigation and the header slide animation covers the renamed animation locals.